The tree-building code picks node icons with bare numbers: 1 for batches, 2 for entry details, 3 for addenda. Nothing says what these numbers mean, and the same numbers appear in more than one place that builds the tree. Readers have to guess what each one stands for, and the places can drift apart. The icon choice should state the record type it is for.

When this file walks the source rows, it builds an ACHParserTreeNode for each batch header, entry detail and addenda record. It passes the literals 1, 2 and 3 as the image index, and 7, 7 and 6 as the selected image index. The load path in the main form repeats the same literals. The numbers only make sense if you know the layout of the image list. I want the image index to come from the RecordDataType enum instead, using Batch, EntryDetail and Addendum, cast to int because the TreeNode constructor takes an int. I'm assuming those enum members line up with 1, 2 and 3. That needs a check against the enum definition, or icons will shift without any error. I'm keeping the selected-image values of 7 and 6 as they are, since that is a separate concern.

The other tree builder needs the same edit so both paths stay the same. That work is part of a wider cleanup that also removes the record-length literal 94 and some redundant casts. Behaviour should not change. A test, or a manual load of a sample file, should confirm that batch, entry detail and addenda nodes keep the same ImageIndex and SelectedImageIndex as before. Ideally it also asserts that each enum value equals the index the image list expects.